The custom-profile edit view model no longer builds against the current domain types. Custom profiles are now `Status.SteelSection`, the profile store is `Profiles.IRecordRepository`, and a profile's description type is stored as a status code rather than a `ProfileKind`. Editing an existing profile must keep working, showing the right dimensions for its kind.

The constructor takes the starting profile and a repository typed as `Modeling.DocumentQuery`. It passes `begin.A()` and the repository to the base class. It then builds the description and dimensions view models and hands `begin.Description.Type` straight to `Dimensions.ApplyProfileType`. That only compiles while the description type is a `ProfileKind`. Elsewhere, code now assigns `(Status.StatusCode)ProfileKind.Ngrb` to the description type, so the type is a status code and this call breaks. The `Modeling.DocumentQuery` reference no longer resolves either.

I'll add file-level aliases, as the sibling files do: `CustomProfile` for `Status.SteelSection` and `DocumentQuery` for `Profiles.IRecordRepository`. I'll also add `ResourceStrings` and the domain and storage namespaces. This keeps the class body readable without renaming every use. At the call site I cast the type explicitly to `ProfileKind`. That assumes the status code values line up with the `ProfileKind` members, which is probably true but deserves a check, because a code with no matching kind passes through the cast unchecked. Whether `A()` still exists on `SteelSection` also needs a look.

A test should pin down two things. Opening a profile stored as Ngrb applies the Ngrb dimension set. Saving starts enabled.